In the roulette mini game, a tier bet's on-board display and the stored tier amount drift out of step with the bet box. Clearing a tier bet refunds the chips but leaves the old amount showing on the board. Removing chips with a right click updates the board label but not the stored value in the manager's Tier array. Repeating the last bet charges the player but shows nothing on the board and leaves the stored tier amount stale. All three paths should keep the board display and the stored amount equal to what the player has actually staked.

Each Tier_HighLights path changes Txt_MyBet and moves chips between TxtPlayChips and TxtTotalBalance. Each one also has to keep two other pieces of state in step: the matching entry in Roullate_Mini_Manager.Inst.TierHightLight_List_ONBOARD and the integer in Roullate_Mini_Manager.Inst.Tier[MyTierIndex]. Today each path updates only part of that. The clear path, after refunding oldBet, zeros Tier[MyTierIndex] but does nothing to the board entry, so the old amount probably stays on screen. The right-click path calls SET_OLD_DATA on the board entry with the reduced text, but the Tier slot keeps the larger amount. REPET_LAST_BET sets Txt_MyBet to My_Last_BetValue and charges it, but touches neither the board nor Tier.

The cause is that there is no single point that writes all three pieces of state. A shared sync helper is tempting, but the paths need different board calls: a reset when clearing, SET_OLD_DATA when setting a value. So the smallest correct change is to add the missing writes beside the existing ones. When clearing, I call RESET_Tier on the board entry next to the Tier zeroing. On right click, I store int.Parse(Txt_MyBet.text) into Tier after SET_OLD_DATA. In REPET_LAST_BET, I call SET_OLD_DATA and store the parsed value before the chip totals are adjusted. I also update the doc comment to say the repeated bet now shows on the board.

Edge cases: REPET_LAST_BET relies on the documented rule that My_Last_BetValue parses as an int when it is non-empty. The new int.Parse sits in the same branch that already parses it, so it adds no new failure. On right click, the reduced Txt_MyBet could in principle hit zero or go negative. I still need to check whether the surrounding guard rules that out, because otherwise Tier would store that value as-is. RESET_Tier has to exist on the board component, and I need to confirm it clears both the visuals and the label.

A test should place a bet and clear it, then assert the board entry is reset and Tier is 0. It should place a bet, right-click once, and assert Tier equals the shown text. It should repeat a last bet and assert the board text, Tier and the balance change all match My_Last_BetValue.